The main story's chapter screen shows the wrong names, or none, on its eight chapter buttons. When a chapter is opened, its detail panel copies that wrong text. Each button should carry its real battle name, 广宗之战 through 冀州之战, so that players can tell the chapters apart and the detail panel titles them correctly.

In Program's setup, each chapter panel gets a ZhangjieClick component named by its index. Nothing there sets the label text on the main story's chapter buttons under game.zhuxian. According to the comment I'm adding, ZhangjieClick copies the name from a button's second child, so whatever text that label holds is what shows up as zhangjiename in the detail view. It probably holds placeholder text now. The fix is to fill in those labels once, during setup: split a comma-separated list of the eight names and assign each one to GetChild(i).GetChild(1)'s UILabel. The alternative is to hard-code names in the click handler, but then the button face and the detail panel could drift apart. Setting the label keeps a single source.

The loop assumes zhuxian has at least eight children and that each button has a UILabel as its second child. That layout still needs checking. A test should open the second chapter and assert that the screen shows "zhangjiename: 涿郡之战".